Two line-interpolation routines compute their per-step X and Y increments with a redundant float cast on the divisor. It adds noise without changing the result. Tidy these expressions so the intent stays clear and the computed increments are exactly the same as before.

In both routines, maxItem is the larger absolute difference between the start and end points along either axis. xIncrement and yIncrement come from casting the coordinate difference to float and dividing by maxItem, and the code also casts maxItem to float. Once the numerator is a float, C# already promotes the integer divisor to float, so the second cast does nothing. I'll drop it in both places and keep the numerator cast. That cast is the one that matters: without it the division would be integer division and truncate, so the (0,0) to (4,2) example in the comment would give a yIncrement of 0 instead of 0.5.

The behaviour doesn't change. maxItem being 0 for equal points still gives the same float division result as before, and callers still skip repeated points. The two routines should stay consistent. A test should check that a line from (0,0) to (4,2) still produces increments of 1 and 0.5.